The Post action in the locked-users controller uses cryptic local names such as fps and fplock for the repository and the looked-up user. The same cryptic naming appears in the licenses controller. Both actions should read clearly so maintainers can follow them, with no change in behaviour.

Today the locked-users Post action takes the repository singleton into a local called fps. It asks it for an existing LockedUser by UserId, stored in fplock. If one exists it returns Conflict. Otherwise it reuses fplock for the result of CreateLockedUser, returns NotModified when that is null, and returns Created with a Location header built from "/api/lockedusers/" plus the new Id. The names are unclear abbreviations. I'll rename them to repository and lockedUser. I'll keep the single reused variable rather than splitting it into "existing" and "created" locals, since that keeps the change a pure rename.

Nothing else in the action should move. The status codes, the order of checks, and the header value all stay the same. The licenses controller has the same fps/fplic pattern, so I'm renaming it there too, to repository and userLicense, for consistency. Any existing tests should still pass unchanged: Conflict for an already-locked user, NotModified when creation yields null, and Created with the correct Location otherwise.